The reflection-based fixes are full of defensive type checks, null guards and `as` casts. When a field has an unexpected shape, these quietly turn the fix into doing nothing. I want them trimmed so the code is shorter and a wrong shape shows up as an error instead of being hidden.

Here the code reads the static `_groups` field with `GetValue(null)`, soft-casts it to `List<AudioMixerGroup>`, and treats a null result as zero removals. So if the field were missing a value or had another type, the fix would silently stop working and nothing would say so. I'm replacing that with a direct cast and calling `RemoveAll(g => g == null)` on the result. Unity's `==` still makes destroyed groups count as null. The call already sits inside a `try`, so a null list or a wrong type now throws there. What the matching `catch` does with it still needs a look. The count and the logging condition (`removed > 0 && ++_logged <= 3`) stay the same.

Other fixes get the same cleanup. Their `as` casts become hard casts, and redundant `__instance` and `IsStatic` guards go away. I'd rather keep the code uniform than keep the null-guard in just this one spot.

A test should check three things. With some destroyed groups in the list, they are removed and counted. The message is logged at most three times. With the field set to null, the exception ends up in the `catch` and does not escape the patch.